A P-Link sub-device, seen through the common sub-device interface, cannot say what data type it is. Callers that need that type, to test whether something is a P-Link or to pick the matching handling, must first find out which concrete props class they hold. Every sub-device should report its data type directly. Classes that carry their own type keep it. The rest get the P-Link data type that matches their product, with a generic P-Link type as the fallback.

The interface today exposes LocationID, Name, SerialNumber and the static property IDs, but no data type. It already knows the P-Link product through PLinkProductID, though, and each product maps cleanly onto a Constants.EDataType value: BeamformingMic2 to PPLINKBMA2, Dialog20 to PPLINKD20, the GPIO and USB expanders, the CT and CT2 beamforming mics, and the Bluetooth expander. I can make DataType a default interface member that switches on PLinkProductID, so every implementer gets it for free and falls back to PPLINKDEVICE for any unknown product. The other choice is an abstract member, which would force every props class to implement it. That is more churn for no gain. A class that already has a real data type, such as a CBaseDeviceProps, should answer with its own value. Whether it actually implements the member to do so still needs a look.

The default implementation needs a C# version that supports default interface members, and that is worth checking. The IsPLink extension is also changing to accept eVBX36DIAL as the Dialog 20 node type, so PPLINKD20 and eVBX36DIAL both have to count as P-Link. A test should pin each product to its data type, check that an unlisted product falls back to PPLINKDEVICE, and check that IsPLink is true for every value the switch returns.